Uninstall and upgrade handle the personal data folder badly. When the user answers Yes to "keep your preferences", the settings (.xml) files are deleted along with the licence files, so the preferences are lost anyway. The uninstall custom action for this folder also returns without doing anything, so the folder is never cleared, not even when the uninstall is told to clear it. On upgrade, migrating data from the previous version fails if the new folder already holds a file with the same name. Users should keep their settings when they ask to, and migration should finish.

When the personal data folder has top-level .xml files, the uninstall code asks a Yes/No question using session["LangUninstConfirmFinal1"]. On Yes it keeps the folder, but the cleanup branch deletes both the .lic and the .xml files from the top level. That contradicts the prompt, because the .xml files are the preferences. I will delete only the .lic files there and update the comments to match. Other files and subfolders already stay. The No path and the OK notice shown when there are no .xml files keep deleting the whole folder. The DeleteAddDataFolder custom action currently returns Success without touching anything, so it also needs to call into this deletion logic. Otherwise none of this runs.

For migration, Copy calls File.Copy without the overwrite argument, so it throws as soon as a target file exists. The migrated.flag is created only after Copy returns. A collision therefore leaves no flag, and every later run hits the same exception. One option is to skip files that already exist. I will pass overwrite instead, so the copy completes in one pass and the previous version's files replace same-named ones in the new folder. The flag still comes after Copy, and I will reword that comment because its point about retries no longer describes the normal case.

Tests should use a data folder with a .lic file, a settings .xml and a file in a subfolder. With CLEARAPPFOLDERAFTERUNINSTALLED=1 the whole folder should be gone. Clicking Yes on the prompt, which has to run on its own thread, should remove the .lic file and keep the .xml and the subfolder file. The migration test should put a same-named file in the current styles folder before migrating and still expect success.